The item selection panel no longer builds against the reworked GuiKit list view API. The old `SelectMode` values (`MoveCurrent`, `ToggleRangeIn`) are gone. The `Cast<>` helper on the list layout is not available. `IListProvider` now expects providers to report each item's height. The panel should compile again and behave as before: 28-pixel rows, selecting the first row when it rebinds, Ctrl-based select-all, and saved view state taking priority over the default selection.

The panel drives `_listview` through API that has changed. It sets `FixedItemHeight` by calling `Cast<VerticalListLayout>()` on `ListLayout`. When it rebinds, it moves to row 0 with `SelectMode.MoveCurrent`. For Ctrl select-all it moves to row 0 and then to the last row with `ToggleRangeIn`. The new modes appear to be `Select`, `Move` and `Extend`. The test in the other file shows `Select` followed by `Extend` selecting the whole range between them and leaving the current item on the far end. So select-all keeps its first-then-last shape, with `Move` as the first step and `Extend` as the second. That mirrors how the tree list controller now resets with `SelectMode.Move`. For the layout I use a plain cast instead of an `as` expression. A wrong layout type then fails loudly rather than turning into a null dereference.

`IListProvider` probably now requires `GetItemHeight(int index)`. I return a constant 28 and add a comment tying it to `FixedItemHeight`. The two numbers must stay in sync, because a mismatch would likely put the provider's view of row geometry out of step with the layout. I could share a constant, but a comment is enough for a single value. The `_items` null case is already covered, because `GetItemCount` returns 0 when `_items` is null. A test should check that Ctrl select-all selects every row with the current row on the last one, and that a rebind starts at row 0 unless saved state restores a different selection.